This single-sensor TempTale class does not build. The XML import and configuration reset write the number of data points and the alarm start and stop times through offset names that nothing in scope defines. The offsets must also be given in the same integer form at every call. The wanted outcome is that the class compiles, and that these writes land on the same bytes the getters read, so an imported or reset device reads back the values written.

Right now the XML population routine writes the start and stop times into user configuration page 2 through AlarmSettings.StartTime and AlarmSettings.StopTime. It writes the point count into rennerex configuration page 0 through Index.Number_of_data_points. InitializeForConfiguration zeroes that count the same way. None of those names is declared where this class can see them, so the file fails to compile. The Index offset is also cast to uint in one place and UInt32 in the other, while the alarm offsets go in as plain constants. That mismatch probably clashes with the offset parameter of Utilities.AssignBytes, which other files are reworking, including making Utilities a static class.

I will declare the offsets inside the class, next to the page dictionaries they index. Both go in as protected so derived loggers can reuse them. Index becomes an enum with Number_of_data_points at 16. AlarmSettings becomes a small static class with StartTime at 4 and StopTime at 8. These match where the getters read: the count at 16–17, and the times at 4–7 and 8–11. Keeping them here is better than a shared global table, because these layouts belong to this logger family. Both Index call sites then cast to int, so every offset passed to AssignBytes has one type. I still need to check that AssignBytes takes an int offset. I also need to check that no derived class already declares a member with the same name, which would hide these.

A test should populate a device from XML, then check that NumberOfDataPoints, StartTime and StopTime read back what was written. It should also check that InitializeForConfiguration leaves the point count at zero. The two-byte write must not spill past byte 17 into neighbouring fields.